The Sage API still reads the old Result and Count members from the BelegGenerieren result. That result type is being reworked, and the verbose log and the preview/print step need to follow its renamed members. Documents should still print only after a generation that succeeded and produced at least one Beleg.

Right now the code creates a BeleggeneratorAPIFunction for the mandant and the item and calls BelegGenerieren with resultMessage passed by ref. It then logs generieren.Result and generieren.Count. It opens the BelegPrinthelper only when Result is true, Count is above zero, and preview or print was asked for. The generator's return type is being reworked alongside a new test suite for the Beleggenerator config. In that rework the success flag is probably called Success and the number of generated documents Belege, so this caller has to follow or it won't compile.

The logic must not change. Success replaces Result and Belege replaces Count, and the check stays "greater than zero" with the same preview-or-print condition, so nothing prints when no document was created. I also want to find any other callers that read Result or Count, and check that Belege is a count and not a collection. A test should confirm that zero generated documents never open the print helper.